When a trackbar is dragged in the gripper wizard, it sends a value to the device that can be one below the value it shows. For example, a speed drag landing on 69.6 shows 70 but sends 69. Values committed on release should match what the user sees, across the wizard's sliders and the shared trackbar controls.

In the speed page, trackBarSpeed_KeyUp and trackBarSpeed_MouseUp pass (int)trackBarSpeed.Value to SetDriveVelocityChanged. The slider's Value is fractional after a drag, so the cast truncates toward zero. The display and the force path's Convert.ToByte round instead, which is why the user sees 70 while the device gets 69. The fix is to round before the cast with Math.Round. I could use Convert.ToInt32 instead, but Math.Round keeps the existing (int) shape at each call site. Both round half to even, so the behaviour matches the force page's Convert.ToByte.

The same truncation sits in the tolerance and force release handlers and in the shared trackbar controls' callbacks, including the /_valFaktor divisions. Those all need the same rounding, and the doc comments that describe truncation need updating. Tests should slide to fractional values such as 69.6, 59.7 and 19.8 and assert that the device outputs are 70, 60 and 20.